Document values that come from lookup fields on the record never reach the generated signing document. Today only text fields are fetched when the record's current values are read, so a JotBlock whose name maps to a lookup field (for example a related account or contact) comes out empty. Lookup fields should be filled in the same way text fields already are.

Right now, before the stored record is read, the code runs a RetrieveEntityRequest with RetrieveAsIfPublished set and goes through every AttributeMetadata of the entity. It adds a column only when AttributeType is AttributeTypeCode.String. GetDocumentValues then looks up JotBlock names as "asign_<name>id" and "new_<name>id" in that retrieved record. A name ending in "id" like that usually points to a lookup, and lookups are never fetched, so those keys are simply absent. The fix is to widen that same filter to also accept AttributeTypeCode.Lookup. I'd rather do that than hardcode specific lookup names in the fixed column list, because custom entities have their own lookups and the metadata loop already handles them generically. I also don't want to switch to fetching all columns, which would pull in every attribute type.

A retrieved lookup comes back as an EntityReference, not a string. So GetDocumentValues probably needs a look to make sure it turns that into text, most likely using Name if it is populated and the Id if not, rather than calling ToString on it. Null lookups should keep behaving like missing values. A test should build an entity with one lookup and one string attribute, check that both columns are requested, and check that a JotBlock mapped to the lookup gets a sensible value.